The private method that sends every frame of the code file over the serial port, waiting for a response after each, is named as if it sends a single frame. The name should say that it sends all frames, so readers aren't misled about its scope.

The method called sendFrame is documented as sending each frame of the file via the serial port and waiting for a response after each one. It returns an EFM8_status and can bail out early with BAD_RECORD_HEADER when a frame header's first byte isn't 0x24 or its length byte doesn't match the frame length minus the two header bytes. Its singular name doesn't match that behaviour. It reads like a helper for one frame, especially next to sendFile, which awaits it and then closes binReader and _client. I'm renaming it to sendFrames and leaving its body and return values alone.

It's private, so the only call site to update in this class is the await in sendFile. I'll also fix the comment in the header-check branch that refers to the method by name. I'd still search the project for any other textual references. Since behaviour doesn't change, existing tests only need to keep compiling and passing. No new test is needed beyond confirming that sendFile still reports the same status.